The game always acts as if it runs on a touch device, whatever control scheme the player picked on the input page. Desktop players get the touch-control behaviour regardless. It should follow the saved choice, defaulting to touch when nothing has been chosen yet. Resuming from pause should also close the options panel if it was left open.

Today `IsGameMobile` in CH_GameManager returns true unconditionally, so every check that consults it takes the mobile branch. The input page probably stores the player's choice in PlayerPrefs. I'll read that choice once in `Awake` into `bIsPlayerPrefsMobile` and have `IsGameMobile` return the field. Reading it once, rather than hitting PlayerPrefs on every call, keeps the value stable for the session and cheap to query. I'll use `GetInt` with a default of 1 so an unset key means touch, which matches the old behaviour for anyone who never visited the page. Any value other than 1 counts as desktop. I still need to check that the key name used by the input page matches `PlayerPrefsMobileControls`.

Separately, the pause menu can now enable `optionsMenu`. `UnpauseGame` only disables `pauseMenu`, so the options panel would keep drawing after resuming. It needs disabling there too. A test should pin three things: `IsGameMobile` is true with the key unset or set to 1, and false with it set to 0. After opening options from pause and resuming, the options menu is disabled.